Setting Enabled to false on a GameBehavior has no effect today, and the behavior keeps receiving OnUpdate every frame. Users expect that disabling a behavior pauses its updates while other behaviors keep running. The flag also defaults to false, which is misleading because behaviors start out active.

Right now ScriptableComponent holds its own Enabled auto-property that starts true. ScriptSystem checks that flag before calling OnUpdate. GameBehavior has a separate Enabled that defaults to false and that nothing reads. So a user who sets behavior.Enabled = false changes a value that is ignored. The wrapper's flag is internal and users cannot reach it. Rather than having ScriptSystem read GameBehavior.Enabled directly, I'll make ScriptableComponent.Enabled forward its getter and setter to the wrapped behavior. That keeps one source of truth, and ScriptSystem and anything else using the wrapper keep working unchanged.

For this to work, GameBehavior.Enabled has to default to true, or every behavior would stop updating. Its doc comment and the wrapper's comment need updating too. The test should add a second behavior on another object, disable the first after one update, and run again. Then it asserts that only the disabled behavior's update is skipped. Creation and destruction callbacks should still fire for both.